The maintenance forms in Lorrania.Maintenance no longer build because their calls to UIManager's warning and error message boxes do not resolve to the right type. The forms should compile again and keep behaving as before: a warning when the code or description is blank, and an error dialog with the exception text when saving or deleting fails. Every maintenance form that uses these dialogs needs the same fix so the whole project builds.

Right now this form's validation checks whether codeTextBox and descriptionTextBox are blank after trimming. If either is blank, it calls UIManager.ShowWarningMessageBox with a text from LorraniaGUILanguage, focuses the box and returns false. The save and delete catch blocks call UIManager.ShowErrorMessageBox with ex.ToString(), clear IsProcessing and return false. The bare name UIManager probably now binds to a namespace that holds a class of the same name, so member lookup on it fails. I still need to confirm that in the UIManager project. A using directive would not help, because the namespace name would still shadow the class. An alias named UIManager would clash in the same way. Renaming the namespace would touch far more than these forms. So I am writing the fully qualified UIManager.UIManager at each call site, which leaves no ambiguity.

The message keys, arguments, focus calls, IsProcessing resets and return values stay as they are. Only the way the type is reached changes. Every other maintenance form with these calls needs the same edit, including the payment-terms style form with its due-type and discount checks. I will search the whole project for any leftover bare UIManager member access. For testing, the project must compile. A blank code and a blank description should each show the warning and focus the right box. A forced exception during save or delete should show the error dialog, set IsProcessing to false and make the method return false.